After a player trains a card (a skill-tree step via deck/skillUp, a limit break or an equipment break), the training window keeps showing stale numbers. The spirits shown are the pre-training amount, and the crystal counts are the cached ones from before the spend. The training screen should show what the player actually has after the action: the spirit total the server just reported, and crystal counts that match the server. Otherwise players see resources they no longer hold and may try to spend them.

Right now SkillUp, LimitBreak and EquipBreak each post their request and pass the result straight to the success callback through AjaxForm.Call(success, m.result). None of them touches UserModelCache or UserItemModelCache. UI_TrainingWindow reads mHaveSpirits and mUserCrystalList from those caches through OnModelCacheNotify, so it keeps the values from before the spend. The reply does carry result.user with the new spirits. As far as I can tell it has no reliable item counts.

I'll write one shared helper that all three actions use. It sets UserModelCache from m.result.user and clears UserItemModelCache, so the next Get re-reads items from the server (item/get) and does not trust anything local. I could subtract the crystal cost locally, but that would copy server logic into the client and could drift. Clearing the cache costs one request and is always correct. The three actions share the same SkillTreeActionModel reply, so one helper keeps them consistent. The cache update has to happen before the success callback runs, so anything the callback reads is already fresh.

The test seeds the caches with 260 spirits and 3 of crystal 101. It then overrides the server reply so user.s is 110 and item/get returns 101 with a=1, and runs SkillUp. It builds an inactive UI_TrainingWindow and feeds it both caches the same way Init's notify would. It waits until mUserCrystalList is filled, then asserts that mHaveSpirits is 110 and the first crystal's haveNum is 1. That pins down both halves: the spirits come from the reply, and the crystals come from a fresh fetch.